The alarm information table gets the wrong register addresses. When settings.xml is loaded, each alarm-info variable's VarAddress is numbered from the alarm-parameter group's start address instead of from the alarm-info group's own Start. Alarm info therefore overlaps the alarm parameters, and polling reads the wrong registers. Each alarm-info variable should be addressed from its own group's Start.

In read_para_from_xml, reg_num holds each ModbusGroup's Start in settings.xml order. The alarm-info group is reached as the sibling after alarmparanode. Its variables are then given VarAddress = reg_num[8] + ireg, with ireg reset to 0. reg_num[8] is the same base used for dt_AlarmPara, so the first alarm-info variable lands on the first alarm-parameter address, and the ones after it keep overlapping. The comment even says this is done on purpose, but the new poller reads groups by index 0 to 9 and maps index 9 to dt_AlarmInfo. That only makes sense if the alarm-info group has its own base at reg_num[9]. The fix is to use reg_num[9], its own group's Start, and rewrite the comment and the doc on reg_num so index 8 is the alarm parameters and index 9 the alarm information.

This depends on settings.xml listing the alarm-info group as the tenth group, right after alarm parameters. That order is already assumed by NextSibling. I leave the 20-group limit alone. I still need to check how read_modbusgroup_from_bms uses reg_num[9] with the row count, so the read block and the table addresses match. A test should load a settings file whose alarm-info Start differs from the alarm-parameter Start. It should check that dt_AlarmInfo's first VarAddress equals reg_num[9] and that each later one adds one.